The tone-audiometry test is named differently from place to place, as AudiometryTone, Aud or AudTone, and related enums are just as uneven. The audiogram legend should look up the session's tone audiometry data set under the single agreed name, ToneAudiometry, so it keeps working once the names are unified.

Right now the legend view model finds its curves through session.FirstOrDefault(n => n.TestId == TestId.AudiometryTone). It uses that lookup in two places. The constructor fills m_curves if the data set exists. The CollectionChanged handler, on Reset, clears m_curves and rebuilds them with First. Other view models ask for the same data set by different members, such as TestId.Aud in the tone overlay and simple Aud test view models, and TestId.AudTone in print. All of these mean the tone audiometry data set, and the project is settling on TestId.ToneAudiometry. That is also the name HlsTestViewModel already uses.

I'm only swapping the enum member in both lookups. The casts to IEnumerable<AudiometryCurveData> and the null check stay as they are. On Reset, First still throws if the session has no tone data set, which is the same as before. If the old members are dropped from the enum, every reference has to move at once. This includes the overlay, print and simple-test view models, and it probably includes others as well. A test should check that a session holding a ToneAudiometry data set fills the legend both on construction and after a Reset.